The sequence helper gives wrong or broken results. Creating a sequence always writes to the table "sequencias", even when the helper is set up with a different table name. Names with a dot are cut one character too short. The lookup searches by the raw name, not the stored lower-cased name, so an existing sequence can look missing. Failures come back silently as -1. The method that hands out the next client sequential fails outright. Numbering must be reliable because these values become client keys.

Right now getProximoInt lower-cases the sequence name. When IndexOf(".") is greater than zero it takes Substring(0, IndexOf(".") - 1), so "clientes.x" becomes "cliente". That is one character short of what criaSequencia documents and stores, which is "clientes". The SELECT that follows also binds @sequencia to the untouched sequenceName, not the normalised one. Rows created in lower case therefore do not match a mixed-case or dotted request, and the code falls into the "create it" branch. The fix is to test IndexOf(".") > -1, cut at the dot itself, and bind the normalised _sequencename. One edge case changes: a name that starts with a dot used to be left alone and now becomes an empty string. I should check whether any caller passes such names.

criaSequencia builds its insert against the literal "sequencias", while every other statement uses this._TableName. A helper constructed for another table would read from one table and create in another. Using _TableName there makes both agree. When getProximoInt finds no row, it calls criaSequencia on the same connection while drSequence is still open. A second command on a connection with an open reader probably fails, so I close the reader first.

getProximoInt stores its private transaction in this.transacao, and criaSequencia relies on that field. Nothing puts the old value back, so after one call every later use of this.transacao points at a transaction that is already committed or rolled back. I save the previous value at the start and restore it in the finally block. I prefer this to passing the transaction into criaSequencia as a parameter, because it keeps the signature that other code may call. The inner catch rolls back and swallows the error, so callers get -1 and may store it as a real key. It should rethrow after the rollback. The outer handler's treatment of that exception still needs a look.

The method that returns a free client sequential never opens sqlConnection before running commands on it. It tests dr.HasRows and then reads dr["csl_seq"]. HasRows does not advance the reader, so that access fails. I switch to dr.Read(). In the else branch the reader is still open when a new command runs on the same connection, so it has to be closed first. The connection is also never disposed, so a finally block should dispose it. The catch there still replaces every error with a fixed message, which I leave as it is for now.

The comments need to match the new behaviour. The criaSequencia summary should say the insert targets the configured table. The getProximoInt comment should say the transaction field is restored and failures are rethrown, not returned as -1.

Tests should cover several cases. A request for "Clientes.x" must find an existing "clientes" row and return its next value, not create a duplicate. A missing sequence must be inserted into the configured table and return 1, and a second call must return the next value. this.transacao must be the same object before and after getProximoInt. A forced failure must surface as an exception, not -1. The client sequential method must return csl_seq when a free row exists, and fall back to getProximoInt on an opened connection when none does.